On Android, when the new-order bell or the notification sound is played for the first time, the media player is started right after asynchronous preparation begins and before it finishes. Start should happen only once the player is actually prepared, so first playback is reliable and no start is attempted on an unprepared player.

In the looping order-bell path, the first time through, `fd` is null, so the asset is opened, the data source is set and `PrepareAsync` is called. Then `MediaPlayer.Start()` runs unconditionally. The existing comment even admits it: Start fires before `Prepared`, and `Player_Prepared` starts it again later. Calling Start on a player still preparing is an invalid state for Android's MediaPlayer and can put it into an error state. The notification path has the same shape, with `MediaPlayerNotification.Start()` following `PrepareAsync()` when that player's source is first loaded.

I'll record whether `fd` was already non-null before the load block and only call Start in that case. For the notification player, I'll put Start in an else branch of the load condition. I'm leaving the prepared handler as the single starter on first load. The notification player probably needs its own prepared handler that calls Start, and that still needs checking. `IsPlayingSong` is still set right away, which is fine because it blocks re-entry while preparation is pending. A test should confirm that the first trigger starts playback only through the prepared callback, and that later triggers start it directly.